The PDF report engine no longer builds against the PdfSharp package we are moving to. That build drops direct interop with System.Drawing sizes, colours and images. Reports must keep rendering pages, tables, lines, rectangles and images exactly as before on the new library.

When a page is added, the template reads `_pageSize`, `_pageMargins` and the optional `_backColor` at call time. It then builds a `PDFReportPage` from `XSize.FromSizeF(_pageSize)`. That call relies on PdfSharp accepting a System.Drawing `SizeF`, which the new build no longer provides. The drawers have the same dependency: they pass `Color` straight into `XPen` and `XSolidBrush` and `Image` into `DrawImage`. I could write `new XSize(width, height)` inline here. But the same kind of conversion is needed in many drawers, so I'd rather use one set of conversion helpers in the existing `ReportFramework.Engine.PDF.Utils` namespace and import it here.

Both branches of the `_backColor` check need the converted size, not just the coloured one. A test should check that a new page keeps the configured width and height. It should also check that changing the size only affects pages added afterwards, and that a null `_backColor` still produces a page. The remaining drawers and the font construction probably still need a look.